When no helper process is being watched, the watcher thread in UseIE fails as soon as it starts, instead of waiting. It should wait until a shutdown is requested, so that the watcher can run safely before or without a watched process.

Today WaitThread loops on `!p2.WaitForExit(100) && ShouldRun()`. The doc comment says it then kills this process, and it shows a message box if the app is not closing. When p2 is null, that first call throws. So a watcher started with nothing to watch blows up and never reaches the shutdown-driven wait it should fall back to. I want the null case to mean "wait for shutdown only". If p2 is null, the loop sleeps 100 ms to keep the same polling rate. The condition then treats a null p2 as "not exited", so only ShouldRun ends the loop. I could return early instead. But the thread then ends at once, and as I read the comment it would kill the process, which is the opposite of waiting.

One edge case: p2 may be set while the loop runs. The condition reads p2 fresh each pass, so a process assigned later is probably picked up, but I should check how p2 is assigned. The test starts WaitThread on a background thread with no p2 and no shutdown request. It asserts the thread is still alive after a 500 ms Join.